The FE mesh settings dialog offers a spacing for the points on refined layer surfaces, but it is ignored. Soil layer surfaces always take their points from the ground surface's nodes. A user who sets a spacing should get layer surface points evenly spaced at that distance across the model.

When a boring's layers become soil layer surfaces, each layer gets an FEsurfaces whose points sit at the x of every node of StageSurfaces(0), at the layer's EL. That is the only source of points. The FE mesh settings now keep a spacing in DS.FE_MeshRefineDX, with -1 meaning the default of following the ground surface points, so the mesh generation needs to honour it. I leave the existing loop alone. After it, when FE_MeshRefineDX is greater than zero, I replace FES with a fresh surface that has points from left to right every DX. Keeping -1 or 0 on the old path means saved sections behave exactly as before.

The edge cases are the ends. I run the node count to Math.Ceiling((right - left) / DX). I clamp each x with Math.Min to right, so the last point lands on the boundary even when the width is not a multiple of DX. When it is an exact multiple, every point is distinct. Otherwise, a point past right would be clamped back onto it. I should still check that addPoint tolerates a duplicate at right in that case. The spacing only changes how these layer surfaces are built. The dialog and the DS fields are handled elsewhere. A test should set a spacing, run the mesh build, and check that the layer surface points are DX apart and span left to right.